Panels across the UI, the mount boss panel among them, use bare integer message IDs when they talk to the local message dispatcher. 100121 is the red-point refresh and 100095 opens the shared confirm window. These magic numbers are hard to read, hard to search for by meaning, and easy to mistype, which leaves a listener silently never firing. Every such call site should refer to these local messages by their meaning rather than by raw number.

In this panel the listener registration wires RefreshRedPoint to message 100121, and the matching removal uses the same literal. The confirmation path sends 100095 with a vParam whose callback fires the "GodPowerEquip" Lua message. Nothing tells a reader what these numbers mean. The same 100121 pairing shows up in the pet, mount-show, match, power-boss, personal-boss and raise-dragon panels. The match preview panel also uses 100202 for the shared background prefab. I'll refer to these through the LocalMsgType names: FRESH_RED_POINT, PUBCONFIRMWINDOWS and SHOW_PUBBGPREFAB.

The numeric values must stay identical, because senders I don't touch here probably still dispatch the raw number. So the named members have to resolve to exactly 100121, 100095 and 100202 and be usable in place of the literals with the same overload. That still needs a check against MsgDispatch's signatures. The add/remove pairs must change together. If only one side changes, or a value drifts, a panel keeps a listener after OnDestroy or never gets one at all. Other raw IDs like 179 and 1000003, and the string-keyed messages, are out of scope and stay as they are. A test should check that each name equals its old number. It should also check that a red-point refresh still reaches RefreshRedPoint on this panel, and that the confirm window still opens and runs its callback.